The mod currently requires Risk of Options to be installed. When that options-menu mod is absent, the plugin fails during startup and the equipment never gets added. Risk of Options should be optional: with it installed, the colour choice appears in its menu; without it, the mod still loads normally and the colour is set only through the config file.

Right now Awake binds the colour config entry and then calls ModSettingsManager.AddOption with a ChoiceOption wrapping it, with no check. If RiskOfOptions.dll is not present, resolving those types fails. Because the call sits inside Awake, that probably takes down the rest of Awake too, including the sigil texture lookup and the equipment registration. Wrapping the call in a try/catch inside Awake probably isn't enough. The runtime can try to resolve the referenced types when it JIT-compiles Awake itself, before any guard runs. So I'll move the Risk of Options call into its own small method and mark it NoInlining, so the types are only touched when that method runs. Awake will call it only when Chainloader.PluginInfos contains "com.rune580.riskofoptions". The colour config entry stays bound in every case, and PickColor keeps reading colorChoice.Value.

The test harness needs to load RiskOfOptions.dll explicitly before Sandevistan.dll, and the host program needs the same step. Game also needs a switch to leave it out. The test for the missing case should check two things: no options get registered, and "Sandevistan equipment added: True" still appears in the log.